In the method that reads the encastre measurements from the active control and stores them as custom data, the local measurement variables hold the wrong values. The one called "izquierda" gets the right-hand width, "derecha" gets the encastre length, and "encastre" gets the left-hand width. The stored data happens to come out in a consistent order, but anyone reading or extending this method is misled. I want each local variable to hold the measurement its name describes across all six encastre types, while the custom data stays exactly as it is saved today.

Right now the method declares the locals medidaIzquierda, medidaDerecha, medidaEncastre, medidaPasillo and casco. It then picks a control based on TipoEncastre, calls DatosValidos on it, and copies that control's LDER, LENC, LIZQ and PENC into the locals. The copies are shifted by one. In the central case, medidaIzquierda receives LDER, medidaDerecha receives LENC and medidaEncastre receives LIZQ. The two side LAbierta variants use the same shifted pattern, while the derecho, izquierdo and central LAbierta cases vary it as described below. At the end, GuardarCustomOrigEncastre receives tipo, then medidaIzquierda, medidaEncastre, medidaDerecha, medidaPasillo and BlockCodeEncastre.

If I trace the values and not the names, the central call writes the sequence: LDER, then LIZQ, then LENC, then PENC. The argument order was arranged to make up for the wrong assignments. So what gets persisted is probably what the reader of that custom data expects. The defect is that the names lie. Anyone adding a new use of medidaDerecha, or logging it, would get the encastre length without knowing it.

I don't want to change which value lands in which slot of the custom data. Existing saved blocks may depend on that order. So I fix the assignments so each name matches its source: medidaDerecha from LDER, medidaEncastre from LENC, medidaIzquierda from LIZQ. I also reorder the arguments to GuardarCustomOrigEncastre as medidaDerecha, medidaIzquierda, medidaEncastre, medidaPasillo. That keeps the persisted sequence identical. The other option, leaving the assignments alone and only renaming the variables, would give the same result but would touch every name in the method. Correcting the assignments is more local. I also move the medidaIzquierda declaration below medidaEncastre so the declarations read in the new order.

Some cases need extra care. In the derecho and izquierdo cases the "-1" sentinel goes into the first slot. Before, that was medidaIzquierda, so it now has to go into medidaDerecha, which becomes the first argument. In the izquierdo case the control's LDER goes into the second slot, which was medidaEncastre before. After the fix that slot is medidaIzquierda, holding the same LDER value persisted today. Whether that side mapping is right is a separate question I am not changing here. In the central LAbierta case, no LIZQ is read, so the second slot stays the empty string; before, that empty slot was medidaEncastre and now it is medidaIzquierda. For each of the six types I check that the tuple of values reaching GuardarCustomOrigEncastre is unchanged.

What I still need to check is whether ColocarMedidasEncastreEnFondo or ColocarMedidasEncastreEnFondoConApertura take these locals as arguments. If they do, their argument lists also need to match the corrected meanings, or geometry placement will silently change. I also need to check how the custom data is read back, so I understand what each slot means, and look at the parameter names of GuardarCustomOrigEncastre to see whether they match the new argument order.

A test should run each encastre type with distinct values for LDER, LENC, LIZQ and PENC. It should confirm that the arguments passed to GuardarCustomOrigEncastre are the same sequence as before: "-1" in the first slot for the derecho and izquierdo types, and an empty second slot for the central LAbierta type. It should also confirm that the scene placement calls receive the same values they did before.